The grenade step in this tutorial/mission test waits by wall-clock time instead of frames, so its pacing depends on machine speed. It also calls the reward-chest press through a fully qualified host name. Make the wait deterministic and frame-based, and simplify that call.

Right now the grenade Stick's completion callback runs Game.Pump(() => false, 0.2f) || true. That pumps the game for 0.2 of a time unit (probably seconds) with a condition that never becomes true, and then forces the result to true. It is a disguised sleep. How many simulation frames pass in that window depends on how fast the host runs, so the grenade's follow-through before the RewardState wait is not reproducible. I'll replace it with a block that advances a fixed Game.Frames(10) and returns true. The rest of the test already paces itself with Game.Frames(3) and Game.Frames(30), so this matches.

Separately, FlatArmy.Host.Program.Press is fully qualified. Shortening it to Program.Press means I need to confirm that Program resolves to the host class from inside the FlatArmy.Tests namespace and doesn't collide with another Program. The test should still pin down that RewardState is reached within 60, that all four chest presses succeed, and that last_rewards holds exactly 4 items.